Every local call into the data object's add, update and remove methods has to pass fromSharing explicitly, even though local edits nearly always pass false. This is noisy and easy to get wrong. Local callers should be able to leave the flag out. The enum imports across the model files also need to line up with how Enums is now declared.

Right now methods such as AddUpdateCLMAssignment and RemoveCLMAssignment take a required bool fromSharing. The comments explain it: true means the change came from another user, so it is saved but not stamped or re-sent. Local code always has to spell out false. I'll give fromSharing, and fromApp where the method has it, a default of false. Then the plain call means a local change, and sharing code still passes true explicitly. Existing calls keep compiling, and the behaviour for any given argument stays the same. I'll do this across all the partial model files at once so the API stays consistent.

The using line also moves from the namespace form to using static JW_Scheduler.UI_Objects.Enums. That probably means Enums is now a static class holding nested enums, so every file that imports it needs the same switch. In one file I'll also drop the old JW_Scheduler.Enums import. I still need to check that no enum names now clash. A test should confirm that calling AddUpdateCLMAssignment with no flag stamps the record and shares it, and that passing true only saves it.